The rendering code in this class passes render-target slots and blending modes as bare integers cast to enum types, such as render target 0 or 3 and blending type 2. It also builds zero vectors and black colours by hand. A reader cannot tell which target or blend mode is meant without looking up the enum values, and a reordered enum would quietly break rendering. Replace these magic casts with named values throughout, keeping the drawing behaviour exactly as it is.

Today the draw path switches to render target (RenderTargetInstance)0 before drawing the ice-cream scene. Later it switches to (RenderTargetInstance)3, resolves target 0 to a texture and draws that texture to the back buffer with an opaque sprite batch. The comment next to the first switch already says target 0 is the scene target that gets copied to the back buffer, so the numbers carry meaning the code does not spell out. The fade overlay helper fills the viewport with new Color(0, 0, 0) times alpha, starting at new Vector2(0f, 0f) and using (DrawingBlendingType)2.

My plan is to use the enum members directly: RenderTargetInstance.Primary for slot 0, RenderTargetInstance.BackBuffer for slot 3, and DrawingBlendingType.NonPremultiplied for 2. These names have to match the underlying values exactly, or the scene will render into the wrong target or blend differently. I'll check the enum declarations before I touch anything. Swapping new Vector2(0f, 0f) for Vector2.Zero and an opaque black for Color.Black gives the same values, so nothing changes there. I'm keeping the cast style out of the new code instead of adding local constants, because the enums already exist as the single source of truth.

The same cleanup applies elsewhere. Particle system indices 0 to 7 should become ParticleEffectNames members cast to int, and the remaining uses of blending type 2 should move to the named value as well. Manual zero points, zero vectors, zero timespans and white colours should use their built-in statics. A test or visual check should confirm that the frame still resolves the primary target to the back buffer unchanged and that the fade overlay still darkens by alpha.